Splitting a table into pages crashes with a divide-by-zero when the configured end row is not after the start row and the body holds no data rows. The second split routine is also missing the fallback the first one has. Both should page without crashing, including when the body is empty.

There are two routines that work out a page size as m_EndRowNumb minus m_StartRowNumb. The first one falls back to the body row count when that difference is zero or negative. The second one has no fallback at all. It divides BodyData.Count by splitIndex straight away to get numberOfPages, so any configuration where the end row is not after the start row gives a zero or negative divisor. Even the first routine's fallback fails when BodyData is empty, because the count is zero and the later division by splitIndex throws.

I'll clamp the fallback to at least one in the first routine and give the second routine the same guard. Treating the whole body as a single page matches the existing intent. The minimum of one only matters for an empty body, where numberOfPages becomes zero. I still need to check how the rest of each loop handles zero pages with no remainder. Tests should cover an end row equal to the start row and an end row below it, with both a non-empty and an empty body, in both routines.